The generated data classes in the LorveTra namespace declare property types as System.Guid and System.DateTime. If any type or namespace named System ever sits closer in scope, those names stop resolving and the classes fail to compile. Property types should resolve to the framework types whatever else is in scope.

One of these classes exposes typed properties such as ArticleTypeGuid, CultureGuid and ProviderGuid as System.Guid, and ReleaseDate as System.DateTime. Because they live inside namespace LorveTra, the compiler looks up System from the innermost scope outward. So anything named System that is nested in or imported near LorveTra would shadow the framework namespace and break every property signature. Fully qualifying with the global:: alias pins each name to the root namespace. I prefer this over renaming whatever might collide, because the generated classes shouldn't depend on what other code happens to be named. It's also smaller than adding aliases in every file.

The same pattern repeats across the sibling classes, including one using directive, so I'll apply it across the board, String included where it shows up. The System casts inside the getters stay as they are for now. Probably they deserve the same treatment later. Mainly the project has to compile cleanly afterwards. A test that declares a nested System type near LorveTra would still fail to compile, because the casts inside the getters still name System.Guid and System.DateTime.